The relation tests carry their own private copies of small helpers. One saves an entity through a fresh repository. The other reads a single entity back by key. `RepositoryTests` already has an identical save helper, so the two copies can drift apart. The read helper also pulls every row of a table into memory just to pick out one. I want the relation tests to share the existing save helper and to read entities back with the repository's normal filtering, so the test code stays small and consistent.

Right now `RelationTests` defines a private `Saved<T>`. It opens a `GenericRepository<T>`, calls `Save`, and returns the object, exactly like the private `Saved<T>` in `RepositoryTests`. It also defines `Read<T>`, which calls `GetAll()` and then applies `Single` with a `Func<T, int>` key selector compared against a value. That filter runs in memory after everything has been fetched. The duplication exists only because the helper in `RepositoryTests` is private.

I'll change `RepositoryTests.Saved` from private to internal and bring it in with `using static Data.Tests.RepositoryTests`. That keeps the existing calls to `Saved(...)` in this file compiling without touching them. The local `Saved` and `Read` can then go. I could move the helper into a new shared utility class instead, but that would add a file for a single method. Making it internal keeps it inside the test assembly.

For reads, the repository already offers `FindBy` with a predicate. I'll write `repository.FindBy(c => c.Cliente_ID == usuario.Cliente_ID).Single()` and do the same for the dental client and the `ClienteEvento`. This probably lets the filter run in the query rather than after loading the whole table. Whether it does depends on how `FindBy` is implemented, so that needs a look. `Single` still throws if zero or several rows match, so the tests stay as strict as before. No new test is needed. The existing relation assertions on `VoucherEmitido`, `VoucherEmitido1`, `Cliente.Nome` and `Evento_ID` have to keep passing unchanged.